The weapon's textured materials never switch to the requested shader: the renderer keeps drawing with its old materials. Weapons should show the new shader on every textured material, while the shared material stays unchanged and no stray material copies build up in memory.

In BaseWeaponAnimatorController, the loop reads Renderers[i].materials again for the bound, the check, the copy and the shader assignment. The existing comment already says Renderer.materials returns a copy of the array. So writing a new Material into an element only changes a temporary array, and the shader is set on yet another copy. The renderer never sees any of it. Each read probably also creates fresh material instances, which are then left behind. The player and king-head controllers have the same loop, so they get the same fix.

My plan is to read the array once into a local and do the check, copy and shader swap on that local. Then I assign the whole array back to Renderers[i].materials. The instance the copy is made from is probably already per-renderer, so I destroy it once copied to avoid leaking it. Entries that are null or have no mainTexture stay as they are. A test should check that after the swap the renderer reports the new shader on its textured materials, leaves untextured ones alone, and leaves the shared material's shader unchanged.